The mobile commissioning work needs to talk to a device over Modbus and match what it reads to the open application. The targeting model of memory layouts and parameters cannot support that today. A layout carries no size and no CRC to compare with what the device reports. A parameter's position in a layout has no register address or register count. The parameter info has no main category, no unit symbol, no device address and no table index.

Right now a layout info is little more than a list of ParameterLayoutInfo entries. Each entry gives only position and scaling, such as the increment added to the scaled value. The parameter info offers TagsString and Visibility, but nothing that ties a parameter to a register or a device table. The workspace now keeps a list of commissioning layouts, and the layout enum gains kinds such as ParameterModbus and VariableGeometry. All of that has nowhere to keep the numbers it needs, so the model has to grow.

On the layout itself I'm adding Size in bytes and Crc. That way the device's reported CRC can be compared with the layout the application expects. I'm also adding GetParameter(name) so callers stop repeating the FirstOrDefault lookup. It has to tolerate a null Parameters array and return null when nothing matches. Names are compared with exact ordinal equality, the same way the workspace's own lookups appear to work. Each parameter layout entry gets GroupAddress, a ushort because Modbus registers are 16-bit, and Size as a register count. On the parameter info I'm adding UomSymbol, Address (table letter A or P, then the number) and Index as settable data. I'm also adding Tag as a derived first segment of TagsString split on ';', so nothing is stored twice. A null TagsString gives a null Tag, and an empty string gives an empty one.

These are plain data holders. The readers that fill them, including the XML or serializer mappings, probably need a look so that the new fields round-trip. Tests should pin down GetParameter with a hit, a miss and null Parameters. They should also cover Tag with several tags, a single tag and null.